Several config ranges in the server settings bind hold numbers that copy game facts. The chapter count of a saga is typed as 5, the number of biome sagas as 7, the largest raft escort as 12, and the number of fate runes as 13. The same facts are also written inline in chat commands and UI code. If the mod later gains a saga chapter, a biome, a rune, or a larger escort cap, these ranges fall out of step without any warning. Each config range should follow the real count from the code that owns that fact.

At present the config setup gives fixed upper bounds in its Range calls. SagaChaptersToPass allows 1 to 5, matching "five chapters" in its description. SeaSagaTier allows 1 to 7, the biome saga tiers. RaftNecks allows 0 to 12, and RuneSlots allows 1 to 13. None of these numbers comes from the classes that define sagas, rafts or runes. They only agree with them by coincidence. The related cleanup in other places (the chat commands loop over biomes 1..7, chapters 0..4 and quarry degree out of 4, and the UI shows status "/5") shows the same pattern. Wherever possible, the whole codebase should read these limits from one source.

The fix is to point each bound at the constant that owns it: Sagas.Chapters, Sagas.Count, RaftRules.MaxNecks and Runes.Count. I could keep the literals and add comments saying "keep in sync", but a comment does not fail when it drifts, and a reference to the real count cannot drift. I could also work out the counts at runtime from tables, but BepInEx range attributes want values at bind time. Compile-time constants keep the config file output unchanged. I need to confirm that each referenced member is a const or static readonly value that is available before the config binds. Runes.Count in particular has to be 13 today, or the allowed range in the config file will change for existing users.

The edge cases are about keeping behaviour identical. The defaults of 3, 5, 4 and 5 must stay inside the new ranges, and they do as long as the constants equal the old literals. RaftNecks keeps its lower bound of 0, meaning no escort. The description strings still say "из пяти" for chapters. That stays true while Sagas.Chapters is 5, but it is text and will not follow a change. I will leave the Russian wording alone for now. The same applies to the seal command's usage message "уровень 1–7", which stays literal even though its check now uses Sagas.Count.

Alongside this, the same constants replace literals elsewhere: the renown listing loop, the chapter enumeration, the quarry tier display and loop (Quarry.Tiers), the masterpiece name input length, the stack batch clamp (Stacks.MaxBatches), and the received-payout cap (MasterOrders.MaxReceivedPayouts). The code that handles raft escorts and rune slots should use the same constants, so that config and logic never disagree.

A test should check that each config's AcceptableValueRange has the expected minimum and maximum. It should also check that each maximum equals its owning constant and that each default lies inside its range. A small assertion that Sagas.Chapters is 5 and Sagas.Count is 7 would flag the moment the descriptions and usage strings need rewording.